In the control with the add and remove node buttons, the two actions are swapped. The button captioned "4" (btnAddNode) removes a node, and the button captioned "3" (btnRemoveNode) adds one. Each button should do what its name says, so that users stop removing nodes when they mean to add them.

In the designer setup, btnAddNode's Click event is wired to btnRemoveNode_Click, and btnRemoveNode's Click is wired to btnAddNode_Click. The handlers themselves are probably correct for their names. Only the event wiring is crossed, so clicking one button runs the other's logic. The smallest correct fix is to point each button's Click at its matching handler. I could instead rename the handlers or swap their bodies, but that would leave the names misleading and touch more code than needed. The captions "4" and "3" are probably glyphs from a symbol font, and they and the TabIndex values stay unchanged.

I should still check that nothing else subscribes these handlers or calls them directly expecting the crossed behaviour. A test should confirm that clicking btnAddNode adds a node to the tree, that clicking btnRemoveNode removes the selected node, and that each click fires exactly one handler.